When a KPO peak-out arrow is drawn, the indicator recomputes the true-range average just for that bar. This is probably redundant and may shift the DTR value used elsewhere. Arrows should use the same DTR as the rest of the bar's logic.

When the KPO histogram peaks out, both the low-peak branch (KPOVals below zero) and the high-peak branch (above zero) call computeAverage(computeTrueRangeOver10Bars()). Each branch then bumps KPOtextTag and places an UpArrow or DownArrow offset from Low or High by DTR times KPOPeakOutDistance. I believe DTR is already kept up to date elsewhere each bar, though that still needs a check. If so, this extra call is wasted work. If computeAverage keeps running state, it probably also feeds the same bar's range in a second time on peak bars only, which would skew DTR for the arrow and for later bars.

I plan to drop the call from both branches and leave the arrow calls unchanged, rather than moving it or guarding it. First I need to confirm that DTR is set before this block on every bar, including the first bars and real-time bars that use RealTimeOffset. A test should check that the arrow offset on a peak bar matches the DTR from a non-peak path, and that DTR on later bars does not change depending on whether a peak occurred.